The type converter that lets a property grid expand a value of type T is hard to read. Every component-model type is written with its full namespace, the file imports namespaces it never uses, and the property-filtering expression converts to lists twice for no reason. I want it tidied so it reads plainly, with the listed properties and their order unchanged.

TypeConverterOf<T> overrides GetPropertiesSupported to return true. It overrides GetProperties to take TypeDescriptor.GetProperties(typeof(T)) and keep only descriptors that carry a BrowsableAttribute with Browsable set. Properties without that attribute are dropped, as the comment says. Every reference spells out System.ComponentModel, even though that namespace is never imported. Meanwhile System.Reflection and System.Windows.Forms are imported and nothing in the file uses them. The LINQ chain also calls ToList before Where and again before ToArray. Neither call changes the result. They only allocate extra lists.

I'll import System.ComponentModel, drop the two unused usings, and shorten the type names. I'll reduce the chain to Cast, Where, ToArray, which keeps the same elements in the same order. I won't change the filter itself, so the existing rule stays exactly as it is. The override signatures keep the same types, only written shorter, so they still bind to the base TypeConverter members. Removing the System.Windows.Forms using only affects this file. Whether the project still needs that reference elsewhere needs a separate look. A test should check that, for a sample T with one property marked Browsable(true), one marked Browsable(false), and one unmarked, GetProperties returns only the first.